The counter screen offers preset themes (General, Dark, Default and WithCounterList) alongside a Custom theme, but the preset themes have no fixed colours tied to them. Each preset should come with a background colour, a primary text colour and a secondary text colour, so that choosing it gives a consistent, readable look. Only Custom should leave the colours to the user.

This helper class already holds shared UI constants such as ReportViewerBackColor and the image lists built through Of(...). That makes it the natural place for the preset counter colours, rather than repeating them wherever a theme gets applied. I plan a static readonly dictionary keyed by Domain.Enums.CounterTheme whose values are Domain.Models.CounterSetting objects. Each value fills in BackgroundColor, PrimaryTextColor and SecondTextColor through ThemeColor.FromColor. A small private Theme factory keeps the four entries readable, and ToDictionary on CounterTheme builds the lookup. General and WithCounterList use dark text on white. Default uses the system Control, ControlText and GrayText colours, so it follows the OS scheme. Dark uses white and silver text on near black.

Custom is left out on purpose, so a lookup for Custom must not be expected to succeed. Callers will probably need TryGetValue, or a separate path that reads the user's own setting; I still need to check the places that apply the theme. I also need to confirm that the file imports System.Collections.Generic and System.Linq. A test should check that every CounterTheme except Custom has an entry, that Custom has none, and that each entry's CounterTheme matches its key.